Callers working with Rect values in the video player utilities have to go through Normalization.DeNormalizeValue(rect, limits) every time, which reads awkwardly next to the other Rect operations. We want to de-normalize a Rect from the unit rectangle by calling the method directly on the rect itself.

Normalization is a plain internal class that holds only static helpers, mapping values and Rects between ranges and onto 0..1 by default. The two-argument DeNormalizeValue(Rect, Rect) forwards to the three-argument overload with new Rect(0, 0, 1, 1) as the source range. Today every caller has to name the class, so code that builds up a rectangle has to be written inside-out instead of as a chain. Turning this overload into an extension method needs the class to be static, and C# demands that for any type that declares extension methods. Since the class appears to hold only static members, marking it static should not break anything, but I still need to check the project for any `new Normalization()` or use of it as a type argument. I am leaving the three-argument overload and the double overloads as ordinary statics, because making a broad extension on double would clutter IntelliSense for every number.

The behaviour stays the same. Rects with zero width or height still divide by zero and give infinity or NaN, as the class comment says. The call sites in the other files can move to rect.DeNormalizeValue(limits) where that reads better. A test should check that the extension form and the static form return the same Rect for a normal case, including one where limits is offset from the origin.